When a particle explosion is hit by the no-gravity effect, its particles lose their fall (fY goes to 0). Pooling the burst then leaves it weightless, so the next spawn of that explosion floats instead of falling. A pooled explosion should come back with its normal weight.

Right now NormalParticleExplosion records each particle's starting local position in Awake so that explode can reset it, but it stores nothing about fY. The no-gravity call zeroes fY on the BaseParticle children, and nothing restores it. A puppet that was pooled while weightless is handed out again by Pooled.instantiate with fY still 0. I'll capture each particle's fY in Awake next to the start positions and restore it in an OnPool handler. That matches how ShadowCaster handles pooling. I prefer this to restoring inside explode, because the reset belongs to returning to the pool, just as Puppet.Pool now finishes its time scale. I'm assuming OnPool gets broadcast to components on pooling, as it is for ShadowCaster, but that still needs a look.

The test should zero gravity, pool the puppet, and instantiate it again from its stack. After explode and one Engine.Step, a particle's vY should have dropped by 1. That shows both the fall and the time scale are back to normal.